The report screens for payment, stock, purchase and sales each build the same layout by hand. Each one makes its own period pickers, Show button, report bar tree and report panel. Each also repeats the F5 and Escape key handling and the rule that picking a leaf of the report bar shows its report. Because of this, the screens can drift apart, and any layout fix has to be made four times. The payment screen should get its layout and keyboard behaviour from one shared place. It should look and behave as it does today: the report bar docked on the left, F5 shows the report, and Escape closes the screen.

Right now the FrmRep_Payment load handler sets KeyPreview and then builds everything itself. It creates Pan_Rep filling the form and Tv_RepBar docked left at width 240, starting disabled. It creates DtpFromDt and DtpToDt set to today in dd/MM/yyyy, and BtnShow at left 245, all on a 32-high top panel. After the layout it fills the report bar according to Prop_Tran_Type. Alongside this, the form has a KeyDown handler that clicks Show on F5 and closes on Escape. It also has an AfterSelect handler on Tv_RepBar that calls Show_Report with the node name when the node has no children. The stock and purchase screens carry near-identical copies of all of this.

I'll replace the payment form's layout code and both handlers with a single call to the shared Build_Report_Screen in Mod_Report_Filter. I'll pass Nothing as the bar host, since this form has no filter panel. With no host, the helper docks the tree on the left at width 240, which matches today's layout. With no extra controls, Show lands at 245, as before. I'll pass AddressOf Show_Report and True for Escape_Closes, so Escape still closes the screen. The helper sets KeyPreview itself, so that line goes too. The fields still have to be assigned, because Generate_Report_Nodes_Payment and the rest of the form use Tv_RepBar and the pickers. That is why the helper takes them ByRef.

Leaving the handlers on the form would double the work. F5 would click twice and a leaf would show its report twice. So the KeyDown and AfterSelect subs must go. BtnShow_Click, with its Handles clause, should probably stay. That depends on the fields keeping WithEvents, so the handler rebinds when the helper assigns them ByRef. This needs a look.

A test should pin down that F5 runs the report once and that Escape closes the form. It should check that selecting a leaf node shows its report once and that selecting a parent node does nothing. It should also confirm that the report bar sits on the left, starts disabled, and fills with the nodes for the chosen report type.